The helper pool's cleanup settings are mixed up. A small cleanup timeout gets silently raised to the minimum frequency value, and a too-small cleanup frequency is not clamped at all. The timeout should be kept as configured, and the frequency should be held at its minimum so the cleanup timer keeps repeating.

Right now the constructor stores cleanupTimeoutSeconds in m_CleanupTimeoutSeconds and then compares that timeout against Defaults.MINIMUM_CLEANUP_FREQUENCY_SECONDS. If the timeout is lower, it overwrites it with the minimum. The comment explains this as a way to make sure the cleanup timer always gets created. This clamps the wrong value. The timeout, meaning how long before a helper is considered stale, is not a frequency, so a caller's short timeout is quietly changed. Meanwhile cleanupFrequencySeconds goes through unchecked, and a zero or tiny value could give a timer that doesn't repeat sensibly.

I'll apply the clamp to the cleanupFrequencySeconds parameter and leave m_CleanupTimeoutSeconds exactly as passed in, then rewrite the comment to match. Whatever code later builds the timer from cleanupFrequencySeconds needs a look to confirm it reads the clamped local and not a field set earlier. It's also worth checking whether any code relied on the timeout having a floor. Tests should cover three things: a frequency below the minimum gets raised to it, a timeout below the minimum is kept unchanged, and values at or above the minimum pass through untouched.